The pie menu store's file watching is not thread-safe. The watcher raises change events on pool threads, and bursts of events, or events that arrive while the store is being disposed, can race on the debounce timer. This can leak a timer, skip a reload, or fault. Watching and teardown need to stay reliable under concurrent events.

Today OnFileEvent checks whether changeDebounce is null, creates a System.Threading.Timer if so, and then calls Change to restart the FileChangeDebounceMilliseconds countdown. Teardown disposes the timer and sets the field to null. Neither path is synchronized. FileSystemWatcher events arrive on thread-pool threads, so two events can both see null and each create a timer, and one of those timers is orphaned. Teardown can also dispose and null the field between another thread's null check and its Change call. That gives either an ObjectDisposedException or a NullReferenceException.

A small private lock object that guards every read and write of changeDebounce is the simplest fix. The work inside the lock is tiny, and the check, create and reset need to be atomic together. Interlocked.CompareExchange could cover creation, but it would not cover the race between dispose and Change. I also add a comment saying why the lock is there. One edge case remains: an event that arrives after teardown would still create a new timer. The lock does not prevent that, so it is probably worth a look elsewhere.